When one of the data-access methods here fails with an exception, it returns null but leaves gcErrormessage on the shared library object untouched. Callers then see a stale or empty message from some earlier step and cannot tell what went wrong. Every exception path in these methods should leave gcErrormessage describing the failure, so that a null result always comes with an accurate explanation.

Today getJointHolder and two other methods in this class catch every exception, compute a line number from the stack trace with a regex, and return null. None of the catch blocks writes to loldclasslibrary.gcErrormessage, and the comments in them say so openly. The summary on getJointHolder even carves out an exception for this, saying gcErrormessage reports which case occurred "except after an exception." The result is that a caller checking the message after a null gets whatever an earlier call or step left behind, which is misleading and probably worse than an empty string.

The simplest fix is to set gcErrormessage to loERR.Message as the first statement in each catch, before the line-number logic runs, so the assignment happens even if that logic throws. I will keep the existing null return so callers' control flow does not change. I could compose a richer message that includes the parsed line number, but I don't know how callers display or compare this text, so the plain exception message is the safer contract. The XML summary and the three catch comments need updating to match. A test should force an exception in each method and check that null comes back and gcErrormessage equals the exception's message, not a value preset before the call.